The settings and backup tests trigger view-model commands directly, so they still pass when no button the user can actually see invokes that command. Examples are restoring a backup, deleting an archive and opening the restore list. A broken binding, a missing button or a button on a hidden tab or closed panel would go unnoticed. These tests should reach each action the way a user does, through a visible control bound to the command.

Right now these tests call `run.Tap` with a command, and with a parameter where one is needed. For example they pass `settings.RestoreDatabaseCommand`, `backups.RestoreCommand` with the "before" `BackupItem`, and `backups.DeleteArchiveCommand` with the single backup file. `Tap` probably just executes the command. That proves the view model works, but not that the page exposes the action. A test then confirms `AdvSettingsPage` comes back and the `Tiers` rows are restored, even when nothing on screen could have started the restore.

I want a second entry point on the test runner, `run.Press`. It takes the same command and parameter, but it should probably first find a control on the current page whose command is that one, and fail if there isn't one. The control must also be visible. That ties in with the `Shown<T>` walk being added in the settings tests, which skips everything under an element whose `IsVisible` is false. I'm keeping `Tap` instead of changing it. Toolbar items reached through `Menu` and dashboard commands like `SynchPhotosCommand` are not buttons on the page under test, so they stay on `Tap`.

Edge cases need a look. The restore and delete commands take an item, so `Press` has to match a button bound to the command inside a list item, probably in a data template, and still pass the chosen parameter. That includes the made-up `.db` `BackupItem`, which is not in the list. The same switch applies to the FTP and Dropbox test-connection buttons and to the print flow's `PrintPieceCommand` and `ReturnPrintParamsCommand`. The tests should pin down that each pressed command has a shown control, and that the outcomes stay the same: the restored data and an empty backup list with the file gone.